When a query plan declares `schema_tabela` as an object, not an array, the controller ignores it. Its `colunas_permitidas` never become the column list. Its metadata objects are never collected either. Only the array form works, so plans written in object form lose their declared columns and metadata. An object schema should be honoured. Its allowed columns should apply only to a plain listing (`listar_todos` without aggregates), so COUNT/SUM-style results are never cut down.

Right now `colunasTabela` is built from `consulta["schema_tabela"]` or `plano["schema_tabela"]` only when one of them is a JArray; otherwise it falls back to an empty JArray. The second collection, which takes `OfType<JObject>()` from the same array, also ends up empty when the schema is an object. So an object-shaped schema counts as "no declared columns". That probably sends a listing into the SQL column-discovery branch, even though the plan already names its columns.

The fix adds a third fallback to each expression. For the column names, I reach into the object's `colunas_permitidas` array. I do this only when `consultaPedeListagem` is true and `sqlPedeAgregado` is false. Otherwise an aggregate query such as COUNT(*) would have its result columns filtered against the listing's allowed columns and lose them. This means the two booleans have to be computed before `colunasTabela`, so I move them up; their definitions stay the same. For the JObject collection, I wrap the object schema in a one-element JArray. `OfType<JObject>()` then yields it, and it yields nothing when both lookups are null, because a null entry isn't a JObject. The query-level value still wins over the plan-level one, and an array at either level still wins over any object, which keeps existing plans behaving as before.

Tests should cover four things. First, an object schema with `colunas_permitidas` on a `listar_todos` query produces those columns. Second, the same schema with COUNT or SUM in the SQL produces no declared columns. Third, a query-level object beats a plan-level object. Fourth, a missing schema still gives empty results without throwing.